Several test classes each carry their own copy of the same helpers. One is a mouse-drag routine that presses, moves through points and releases. Another sets up a clean first play of a level. A third repeats the reflection call that runs the daily-challenge day check. The copies can drift apart. These should be shared so every test drags, starts levels and runs the day check the same way.

In this file, one daily test draws a line by hand. It presses the mouse at each world point in turn, stepping a frame after each, then releases at the last point and steps again. PlayTests has a private Drag that does exactly this from a flat list of x,y pairs. I'm moving that Drag onto GameHarness as a public helper, so here the three-point line becomes a single call with the same coordinates, -1.6,1 then 0,0 then 1,-1. DayCheck is private here, and LevelObjectTests repeats its reflection call on InitTodayData inline. So I'm making DayCheck public and having LevelObjectTests call it.

The hint and preMainLevel reset that PlayTests' Play did belongs in GameHarness.PlayLevel, so that every level start is a clean first play. AfterWinTests' own preMainLevel reset then goes away. I'd rather put this in the harness than add more per-class copies. The daily test should still end with a Dynamic ball body after the drag, which shows the shared helper behaves like the inline loop did.